The "all postings" choice of the posting-type enum goes by several names across the reports. This report's unit calls it TuttiIDocumenti, while the agent statements, the due-date reports and the accounting report each use their own name for the same meaning. This makes the filters hard to read and easy to get wrong, and it blocks settling the enum on one member. I want this unit to use the single agreed "all" member. The default, the printed header and the Definitive and Provvisorie flags sent to the procedure should behave exactly as they do now.

In this unit, TuttiIDocumenti appears in four places. When the company parameter ConsideraProvvisorie is on, it is the default for Entity.TipoPrimeNote. It selects the "Tutti i documenti" header line. It also sets both the Definitive flag and the Provvisorie flag, the latter only when GestioneProvvisorie is licensed. The other report units spell the same "include both" value as Tutti, Entrambe or PrimaNotaQualsiasi. The TipoPrimaNota enum is being settled on one member, Tutte, so every one of these references has to move. If any is missed, this unit probably no longer builds.

The change is a rename only. I keep every branch as it is: the if/else on ConsideraProvvisorie, the switch cases and the two boolean expressions. Only the member they compare against changes. I considered keeping a second enum member under the old name as an alias so this unit could stay untouched. I am not doing that, because the point is to have a single name. With an alias, switches would risk ending up with two case labels for the same value. The same clean-up also renames the "all" member of ConsideraEffetti to Tutti elsewhere. That does not affect this unit. The other units and any files that still use the old names need the same replacement before the build succeeds.

The behaviour to check stays the same. With the "all" value and GestioneProvvisorie licensed, both Definitive and Provvisorie must be true. Without the licence, Provvisorie must stay false whatever type is chosen. Definitiva alone must still give Definitive true and Provvisorie false. A test should pin down these cases. It should also check that the default follows ConsideraProvvisorie and that the "Tutti i documenti" header line still appears for the "all" value.